Two things go wrong today. When a new release drops a file from a component's list, the update leaves the old file on disk, whether or not anything else needed downloading. And choosing a font on the command line saves the whole config, so a run-only `--dir`, `--base-url` or `--resolution` gets stored for later runs too. Dropped files should be deleted, and only the font should persist. Tests should lock both behaviours in.

In the updater, both the nothing-to-do path and the full-update path call SaveState before CleanupObsolete and RemoveStaleFiles. Stale removal probably works by comparing the previously recorded state with the new file list. If the new state is written first, that comparison finds nothing missing, and dropped files survive. The fix is to save state only after cleanup on both paths, not to teach RemoveStaleFiles some other source of truth. In Config.FromOptions, the CLI dir, base URL and resolution are applied before the font branch calls Save, so they end up on disk despite the comment saying only the font is saved. Applying those three after the save keeps them for this run only, which is cheaper than making Save filter fields.

The updater test needs both paths. After an install, I remove msgstringtable.txt from the data component and delete data.grf so there is real work; after Apply, data.grf must be back and msgstringtable.txt gone. Then I reset Plan, clear the data list so nothing needs downloading, and check that jobname.lub is removed. The config test passes all three run-only options plus `--font` and loads the saved config. FontChosen must be set, and InstallDir, BaseUrl and Resolution must differ from what was passed. The saved config file is deleted in a finally block so it cannot leak into other tests.